Importing articles from the main form misbehaves. The file picker does not offer a usable Excel (.xlsx) filter. When the chosen file cannot be loaded, the import window still opens with nothing useful in it. Users should see only .xlsx files and should never get a broken import window.

In frmMain the import handler sets the dialog's Filter to whatever ResourceStrings.GetString(1331776896) returns. It then always constructs ArticleImportForm with the chosen file and calls ShowDialog on it. The resource text probably carries only the description half of a filter. A Filter needs description and pattern pairs separated by a pipe, so I will append the "|*.xlsx" pattern there rather than editing the resource. I still need to check the resource value so the pattern is not doubled. The second problem is that ArticleImportForm loads the file in its constructor. When the load fails it probably sets DialogResult to Abort, but frmMain ignores that and shows the form anyway.

I will check frmImport.DialogResult against Abort before calling ShowDialog and skip the dialog in that case. The Using block still disposes the form. Other failure values should not suppress the window, so only Abort is tested. I still need to confirm that the constructor really sets Abort on every load failure and reports the error to the user itself. A test should confirm three things: an unreadable file never opens the import window, a valid .xlsx file still does, and the picker lists only .xlsx files.